Under Mono, typing an as-fed amount into the feed grid of the composites form in set-amount mode goes wrong. The form redraws the grid from the composite while the grid is still moving its current cell to end the edit, so the grid can land on a row the redraw removed. The test that drives this form currently has to work around it by stopping the grid from opening edits itself and faking the keystroke. Entering amounts should behave as it does for a real user, and the test should exercise that ordinary path.

Today the cell-value-changed handler in frmComposites formats the typed number and writes it back with mbDataloading held. It flags the composite as edited, then calls CalculateTotalBatchWeight, AssignDataToObject and AssignFeedDataToScreen inline. Afterwards it forces CurrentCell back to e.RowIndex/e.ColumnIndex and clears the flag. The grid raises this event inside the cell move that ends the edit, so rebuilding the rows right there pulls rows out from under that move. Mono's grid then keeps a current cell on a row that no longer exists. The test hides this: SetAmounts sets EditMode to EditProgrammatically, and the private Type helper invokes OnKeyPress by reflection, cancels and ends the edit, and assigns the value itself.

I want the recalculation and redraw to wait until the move is over, so I queue them with Me.BeginInvoke. mbDataloading is cleared before queuing, once the write-back is done. Inside the queued work I read CurrentCellAddress, which by then is where the user actually went, not the edited cell. I hold the flag, run the three calls, and then put the cell back at that address with the flag held again. The flag needs holding again because the redraw clears it, and Mono raises the handler even for an edit left unchanged, which would otherwise loop back into a redraw. I considered deferring with a flag checked in another grid event, but BeginInvoke is simpler and needs no extra state.

The test then drops the Type helper and the EditProgrammatically setting. It uses the shared TypeIn on row 1 and then row 0, with Application.DoEvents after each so the queued redraw runs before the next edit. The test should check that both amounts land in the composite after the redraw.